The map button does nothing useful yet. It should work out the peak of the received wave over a grid, with columns stepping the distance L and rows stepping the lateral offset H around zero. It should keep both the positive and the negative peak and draw the grid under the source and received waves, in whichever of the 2D, 3D or 3D-line views is selected. Running the map must not disturb the one-point result: the received wave shown and what "REC" saves must stay the same as after a one-point calculation. Tests should hold all of this in place.

The one-point test does its own setup. It switches the current directory to a fresh temporary folder, clicks ToolStripMenuItem7 so WaveSave writes REC.csv, reads the lines back and restores the directory in a Finally block. The first map test needs that same read-back twice within one test, once after Button1 and once after Button3, so that it can compare the two. Copying the directory dance would be noisy and easy to get wrong. I'll lift it into a small shared helper that takes the form and returns the lines of REC.csv, each call using its own new folder. The one-point test then keeps its assertions (first line "0,0", maximum equal to Peak for "nnnCircle2D"/"POS.") and just calls the helper inside its Using block.

The form side now separates the physics from the window. CalcOnePoints calls a routine that computes the received wave at a given L and H into a caller-supplied array. The map loops columns and rows through that routine with a scratch array, storing maxDataPos and maxDataNeg into DataP and DataN, which are Friend so tests can read them. The main risk is that the map leaves ReceiveWave or the current sample count pointing at the last grid point. Button3_Click saves iCurrentReceiveDataNumber and restores it. The test should pin the outcome rather than that mechanism: the lines saved after the map equal, element for element, the lines saved after the one-point run.

The first map test also checks the grid against the one-point peak. The comment I'll keep there says column 5 is L = 5 × 6 = 30 and row 10 is H = 0, which matches the L pitch × (i + 1) and H pitch × (j − rows / 2) layout under the window's defaults. So DataP(10, 5) should equal the one-point Peak to 9 digits. A centred point should beat the edge row, so DataP(10, 5) > DataP(0, 5). Distance has to matter, so DataP(10, 0) and DataP(10, 19) differ. I also assert that Button3's back colour isn't yellow, the same way the one-point test checks Button1. Whether the rest of Button3_Click resets that colour still needs a look.

The second test covers symmetry and drawing. With the difference option (CheckBox1) on, the wave is bipolar, so DataN at the centre of column 3 should be negative. That proves the negative peak is kept and not clamped. Because H runs symmetrically around zero, row j and row 20 − j should match to 6 digits. The test also sets TextBox20, CheckBox5 and RadioButton5. Exactly what those control in the drawing is unclear, so I set them only to exercise a non-default path. Then it clicks the map once under each of RadioButton1, RadioButton2 and RadioButton3, so that GraphWrite2D, GraphWrite3D and GraphWrite3DL each run on real arrays without throwing.

Edge cases worth keeping in mind: the rows loop is inclusive (0 To iRows) while columns stop at iColumns − 1, so the 21-row symmetry check and the column indices up to 19 probably rely on the defaults. Restoring the working directory must happen even if WaveSave throws, which the helper's Finally covers.